On the logical sensors screen, validity goes stale. Once a sensor is removed, its editor still counts toward whether the screen is valid, so deleting an invalid sensor can leave the screen stuck as invalid. Editing a sensor also does not update validity unless the editor's model changes. Validity should reflect exactly the current sensors' editors and update on any edit.

The removal path takes the sensor out of `sensors` and out of `profile.SensorsSettings`, but `_sensorViewModels` keeps the entry, as the existing comment admits. Because `IsValid` is computed as "all entries in `_sensorViewModels` have a non-null, valid editor", a removed sensor whose editor was invalid, or was null, keeps the screen invalid for good. The removed editor also stays subscribed to `SensorPropertyChanged`, so it can still flip `IsValid` and `IsChanged`. On top of that, `SensorPropertyChanged` only recomputes `IsValid` when `PropertyName` is "Model". As far as I can tell the editors raise no `IsValid` notification of their own, so field edits that change validity go unnoticed.

On removal I look up the entry with `TryGetValue`, unhook `PropertyChanged` if the editor is non-null (entries can hold null), and remove the key. Then, after `SelectedSensor` is reassigned, I recompute `IsValid` explicitly. Assigning `SelectedSensor` probably builds an editor, and that editor may or may not raise a change. In the handler I drop the "Model" filter and recompute on every property change. That is cheap, and it is more robust than listing which property names matter. I keep the rule that a null editor counts as invalid. A test should remove an invalid sensor, expect `IsValid` to become true when the remaining sensors are valid, and check that editing a field that breaks validity sets `IsValid` to false.